When the device stops answering partway through a firmware download, the download should end in an error instead of carrying on as if the remaining data could be sent. Right now a silent device mid-transfer does not reliably surface as a failure, so a half-written firmware could go unnoticed. It should report the error, write nothing further and not start the device.

In the APROM transfer step, the state machine either advances to STA_TX_NEXT_APROM when more data remains, or otherwise drops into an unconditional else that sets STA_TX_LAST_APROM. If a read has already timed out and dlfwSta holds STA_ERROR, that else overwrites it, so the loop probably goes on to the final packet rather than stopping. I will guard the else so it moves to the last-packet state only when dlfwSta is not STA_ERROR. That keeps the error intact, and the outer loop in Download stops once Dlfw returns false.

The test uses the ISP bootloader fake, told to stop replying after a fixed number of answers, and downloads the full firmware. It should pin down three things: the result is STA_ERROR, the fake's flash holds only the first packet's 48 bytes, and the device is not started. Because such a test waits out timeouts, I will lower the port's ReadTimeout in the test helper from 1000 to 100 so the silent case runs quickly.